In the sales payment-terms form, two actions can throw and interrupt the user. Loading the installments grid fails when the receivable modality's column is not in it. Typing an incomplete or non-numeric down payment also fails during conversion. The form should tolerate both. It should still highlight the modality columns in red when they exist, and it should ignore input it cannot parse instead of erroring out.

After the grid is populated, the code colours two columns red: the one at GetIdColumn(modalidadeIdRec) and the one after it. It never checks that the receivable modality actually produced a column. When it did not, the index lookup probably comes back invalid and the Columns indexer throws. I'll guard the colouring with dtGridPadrao1.Columns.Contains(modalidadeIdRec.ToString()). That assumes columns are named after the modality id, which I still need to confirm against how the grid is built and what GetIdColumn compares. I'm not rewriting GetIdColumn to return a sentinel, because a guard at the call site is narrower and leaves its other callers alone.

In the down-payment handler, Convert.ToDecimal throws on partial input such as an empty box or a lone separator. Switching to decimal.TryParse and returning early means nothing is computed until the text parses. It also means entradaDigitada is set to zero on a failed parse, and I need to check whether anything else reads that field. A test should load a grid without the modality column and feed text such as an empty string or "abc" into txtEntrada. Both should go through without an exception.